When a signed-in user goes offline, their saved strains no longer appear. The list fetched from the account is written to the cache in a form that cannot be read back as strains. Saved strains should still be listed from the cache while offline.

In the signed-in path of the strains fetch, the code takes the Firebase OnceAsync<StrainsModel> result and hands that collection straight to cache.UpdateCacheEntityAsync under CacheConstants.SavedStrainsKey. It then returns the unwrapped objects via strains.Select(strain => strain.Object). So the cache holds the Firebase wrapper entries, with their keys and nested Object, and not plain StrainsModel items. The offline read probably expects a list of StrainsModel, so it comes back empty or fails to deserialize. The fix is to cache the same projection that gets returned, strain.Object for each entry. That way what is cached and what is returned match.

Once this is done, the RaldeVex.Helpers.Extension and RaldeVex.Shared.ARModel usings appear to be unneeded, and I'll drop them. A test should sign in, save a strain, then set RALDEVEX_OFFLINE. It should check that the strain is still listed by Shortname from the cache, and that it is not stored in the device database.